The beam factory for the CAD host is now reading a selected beam and its reinforcement. The main bar panel, however, can only hand out the bar, parameters and hook of each group. It cannot take them in, and it has nowhere to keep bar size, steel and hook names in the form the host uses. Because of this, a beam's existing bar choices cannot be carried into the dialog or written back to the host under the same names.

Right now UserCntrlBarMain holds HookTop, HookBot, NumSpan and the per-span length arrays. GetRexObjects gives out a bar, its parameters and its hook for group j, and its summary says this is set 1 of span j, with the top face treated the same. Nothing lets the factory write these objects for a group. Nothing records the host's own type names either, so a bar read from the document would lose its identity before it is written back. I want a setter that mirrors GetRexObjects. SetRexObjects fills Rebar1, ParamBar1 and Hook1 at j, and I still need to confirm that these are exactly the arrays GetRexObjects reads. Like the getter, it ignores top. If j is at or past Rebar1.Length, it returns and leaves everything untouched instead of throwing. Negative j is not guarded. For the names I keep a dictionary keyed by group, holding size, steel and hook, which SetBarType overwrites. I also add six plain string fields for the host's family indices 1, 2, 4, 5, 7 and 8, the bottom and top sets. The alternative, putting the name onto REXBar, would mean touching shared code for one host.

A test should check three things. After SetRexObjects, GetRexObjects returns the same three objects for that j, whatever top is. An out-of-range j changes nothing and does not throw. A second SetBarType for the same j replaces the first. The factory code that fills the panel still needs to call these.